In the Luchsrotate script, the lines that make the closest object's Rigidbody2D non-kinematic in the Rot 1 and Rot 2 branches end with a stray doubled semicolon. It compiles, but it is sloppy and may draw empty-statement warnings. The statements should be clean, with behaviour unchanged.

In Luchsrotate, both the Rot == 1 and Rot == 2 branches, under d == 1, set elc.GetComponent<Rigidbody2D>().isKinematic = false and then have an extra semicolon. The extra one is an empty statement. C# accepts it, and it has no runtime effect. It is just noise that some analyzers flag. I will drop the second semicolon in both places and leave the assignment, the look-rotation logic and the branching as they are.

This is part of a broader tidy-up of leftovers of the same kind. In Rotateluch, "0 + 45" becomes plain 45. The unused ay/az actions go from Menu. An unused flag read before CanAnim.SetBool("Tutor", true) goes from rotate. Removing that read should be harmless, since getting a bool from an Animator should not change its state. None of these changes alter behaviour, so there is nothing new for a test to pin down beyond the project still compiling and the scenes behaving as before.